The motor settings collections do not agree on which event group they use when they log a failed settings read or write. Some log under the device-plugin group. Others, such as the voice-coil and KVS collections, log under a private-internal-motor group. Anyone filtering the event log for motor settings failures therefore has to know both groups and may miss entries. All of these collections should report ReadSettings, WriteSettings, ReadOverrideSettings and WriteOverrideSettings failures under one shared event group. They should also stop depending on namespaces they no longer use.

Today VoiceCoilMotorSettingsCollection catches any exception in its four read/write methods and swallows it after a RecordError call. That call builds its group from Logging.EventGroupId(Logging.EventId.LogErrorPrivateInternalMotor). Its siblings do the same, but several of them pass EventIds.Deviceplugin instead. So identical failures land in different groups depending on the device type. The comments are right that nothing is rethrown: a failed read leaves earlier sections updated and later ones untouched, and a failed write can leave a partial element. The group id, along with the message string, is what a log reader has to tell these failures apart, which makes the inconsistency the real problem.

I intend to pass one explicit group id, 1073, directly to Logging.EventGroupId in every motor settings collection. I will not pick one of the two existing symbolic ids and spread it. I am not sure either symbolic id means "motor settings", and using EventIds.Deviceplugin is what pulls in the Device namespace. I still need to confirm that EventGroupId accepts a plain integer, or will once the other files change. I also need to confirm that 1073 does not collide with another group. The message strings and the log-and-swallow behaviour stay as they are.

The constructor also changes. It should call the base overload that takes a third boolean, passing false for both VoiceCoil and KVS. What that flag controls in the base class, and whether false keeps today's construction behaviour, still needs a look before I rely on it. The extra sections added after the base call, such as DCServoSettings here and the rotation override in KVS, stay the same. Once the old ids are gone, the Advanced and Async usings here and the Device using elsewhere appear unused, and they can go. I should build to make sure nothing else in these files needed them.

A test should force each of the four methods to throw, for example by handing in malformed XML. It should then assert that the error is recorded with the same group id for VoiceCoil, KVS and the benchtop stepper collections. It should also assert that no exception escapes. A second check should cover construction: it should confirm that the expected sections, including DCServoSettings, are present after the new base call.